The removal receipt test builds its own helper request by hand, with a fixed operation and request id, instead of using the request the installer actually hands the helper. Client arguments and helper parsing could drift apart without the test noticing. It should exercise the real command line.

Right now `ReceiptIsTheOneTheInstallerAccepts` creates `removal` before the `WindowsInstallationSystem` exists. It is a hand-built `MachineRequest` with `RemoveDokany`, the test's own request id and a literal reply name "Sysatia.Machine.test". The delegate receives `operation` and `requested` but ignores them. So the helper side of the test never sees what `MachineClient` would really pass. If the argument layout or `MachineRequest.Read` changed, the test would still pass.

I'll move the construction inside the delegate. There I'll build the request by calling `MachineClient.Arguments` with the operation and request id the system actually handed over, append the reply argument (the test's `Reply` value, which still needs a check that it matches what a direct removal run writes), and parse the result with `MachineRequest.Read`. The rest of the delegate keeps using `removal` as before, so only where and how it is built changes. The test should then pin down two things: the receipt written for the parsed request is accepted by the installer, and the parsed request id equals the one the installer asked for.